When a coin is collected, its flying image turns back toward its starting spot before it ever reaches the coin counter. The image should finish its flight to the counter first, so players see the coin land in their total.

Right now, when a coin is collected, the code adds to "lvlcoins", clears coinscollection, and then looks at the x and y gaps between coinsicon and animobject before it starts Delay. Each test is written as "gap <= 30 || gap >= -30". Any number meets one side of that, so the check always passes. Delay starts at once, waits 0.2 seconds and sends the image back to orignalpos, wherever it happens to be. Fixing the conditions where they stand would not be enough. That check runs only once, at the moment of collection. With a correct test the image would usually still be far away, and the return would never happen.

So I start Delay with no condition. Inside it, I wait frame by frame until the absolute x and y gaps are both within 30 units, and only then keep the existing 0.2-second pause and the move back. This probably assumes the flight always heads into that range. If it never got there, the coroutine would keep waiting, so that path needs a look. A test should check that the image is still far from the counter shortly after collection, that it ends up close to coinsicon before it returns, and that it is hidden again afterwards.